Several identifiers across the client code are misspelled: a scene-load handler named "Wolrd…", a public scene changer method "LoadSceneFromeGameMenuPostion", a local "playerFeMale", and vaguely or wrongly named locals like "p2" and a plural loop variable. These typos make the code harder to search and read. Rename them to correct, descriptive spellings without changing any behaviour.

In the world item manager, the handler subscribed to SceneManager.sceneLoaded in OnEnable and removed in OnDisable is called WolrdItemOnSceneLoaded. Renaming it means all three places must change together. If they don't match, the code won't compile. Worse, if only OnDisable were left pointing elsewhere, the handler would never be unsubscribed. Further down, the prefab returned by LookupPrefab sits in a local called p2, which says nothing about what it holds. I'll call it prefab and update the null check and the Instantiate call to use it. The loop index is named i, there is a local w, and there is a Player p nearby, so prefab doesn't collide with anything in that scope.

The other files get the same kind of cleanup. NewGameUIManager's playerFeMale becomes playerFemale. LogonNetworkManager's loop variable networkBehaviours becomes the singular networkBehaviour. SceneChanger.LoadSceneFromeGameMenuPostion is public, so its only caller I know of, in MainMenuManager, must be updated in the same change. I still need to search the project, including scenes and prefabs, for UnityEvent bindings or SendMessage strings that refer to the old method name, because those would break silently at runtime rather than at compile time. None of this changes behaviour. The check is that the project compiles and that scene loading still restores world items exactly as before.